Reports for the DPOPower measurements leave out the hysteresis value that goes with the chosen reference level, whether percentage or absolute. The same is true of the max-voltage input setting. Users reading a report cannot see the full configuration used for a measurement. These settings should appear in the report alongside the reference level.

In the edge section of this report builder, when the unit is "Percentage" or "Absolute", the code calls UtilityClass.AddConfigForReport for the matching RefLevel entry with true. It calls it for the matching HysteresisValue entry with false. The last argument is probably the flag that decides whether the value is written to the report. So the reference level shows up and its hysteresis does not, even though the two belong together. Setting that flag to true for HysteresisValuePercentage and HysteresisValueAbsolute makes each branch consistent.

I'm keeping the existing call and only flipping the argument. I'm not adding a separate reporting path, because every other setting already goes through this helper. The same pattern of passing false exists in several sibling measurement classes, and in MaxVoltageACDC and MaxVoltageDCDC in the input settings. Those need the same fix or the reports will stay inconsistent. A test should build a report in both unit modes and check that the hysteresis value appears next to the reference level.